ConfigureServices in the authorization startup has dead code. It reads JwtOptions into a local that nothing ever uses, and it ends with a redundant return. The comment beside that unused local carries the one useful fact: JWT options are taken from current config when the AddJwt callback runs. Tidy this up without changing behaviour, and keep that fact documented.

Right now ConfigureServices assigns Config<DHSetting>.Current.JwtOptions to a local, _jwtOptions, at the top. No code ever reads it. The AddJwt callback reads Config<DHSetting>.Current.JwtOptions again for each field: Secret, RefreshExpireMinutes, ThrowEnabled and the others. So the local only misleads, and the method also ends with a bare return. I'm deleting both. The comment on the local says the callback reads config again, so the options reflect the settings current when the callback runs. That is the real behaviour, so I'm moving it into the comment above AddJwt, next to the existing warning that any new JwtOptions field must be mapped there by hand.

I could instead change the callback to use the captured local. I won't, because that would freeze the options at startup-read time instead of callback time. That is a change in behaviour, not cleanup. The same kind of unused-variable tidying is happening in other startup and job classes, so this fits that. Nothing else depends on the local. A test, if any, should only confirm that the JWT options still match the values in Config<DHSetting>.Current when they are resolved.